UI tests can act on a screen while its progress dialog is still open, and that makes them flaky. Login in particular returns as soon as the expected text shows up. Several test classes also carry their own copies of "wait until settled" logic. Test helpers should wait until the screen has the text and no progress dialog over it, and should fail clearly if it never settles.

Today AppDriver.Login returns Device.WaitFor(expect), so a test can move on while a progress dialog still covers the screen. Other test classes work around this with private helpers. One has Settled, which polls "screen" with "wait 50" for up to 10 seconds but never asserts. Another has Ready, which loops through Until. These copies drift apart, and Settled quietly hands back a screen that is still busy.

I'll put one public Ready(text) on AppDriver and have Login call it. Ready waits via Device.WaitFor(text, 15000), then polls while "\nprogress " is present, for up to 15 seconds. It then asserts that the text is present and no progress line is left, so a dialog that never closes fails at this step instead of later. That needs the System and Xunit usings. The private helpers go, and their callers use AppDriver.Ready and AppDriver.Login. A new test should go back from a cart to the zones, open the cart again, then go back, and assert it lands on SupplierByZoneActivity in a settled state.